In the route timeline events provider, the branch that handles cached exceptions checks `cached` a second time inside a block already guarded by the same condition. The redundant nesting makes the code confusing to read, so it should be flattened without changing behaviour.

Right now the `if (cached)` block immediately opens another `if (cached)`. The inner check can never be false at that point. Inside it, the code maps each exception to a `TimelineEvent` with its timestamp, a null second argument, the exception itself and `_exceptionStyle`. It then calls `FireTimelineEventsProvided(route, items)`. The duplicate guard adds nothing and only deepens the indentation. It probably crept in during an earlier edit.

I'll remove the inner condition and keep the body exactly as it is: same projection, same `ToList()`, same firing call, all one level shallower. I could also inline the `evtStyle` local, but I'll leave it so this stays a pure structural cleanup. The `else` branch is untouched. There are no new edge cases, because the removed condition was always true wherever it was evaluated. A test that feeds cached exceptions and asserts one event per exception, each styled with `_exceptionStyle`, should pass unchanged.